The tests for vouchers (vales) call the data repository directly. Each call passes a connection type picked by hand: MariaDB to insert, LOCAL to read, INTERNET to copy to the central database. The application code does not work this way. It goes through the domain layer, which decides the connection and handles migrated or downloaded records. As a result, the tests check a path the application never takes, and a fault in the domain layer's routing would go unnoticed. The voucher tests should use the same domain entry points that the application calls, while still checking the same behaviour.

Right now every voucher test builds a `RepositorioVale` and calls `entityAdd`, `entityUpdate`, `buscarPorReferencia`, `buscar`, `valePorId` and both `validarValeExistente` overloads with an explicit `TipoConexion`. Inserts go to MariaDB, reads to LOCAL, and the central copy to INTERNET. The tests only pass if each call gets the right connection. That choice belongs to the domain model, so the tests currently duplicate it by hand.

I'll add a `ValeModelo` field next to the existing repository and move the calls onto it. Saving becomes `modelo.guardar(vale)`. Lookups become `modelo.buscarPorReferencia`, `modelo.buscar`, `modelo.valePorId` and `modelo.validarValeExistente`, with no connection argument. The model presumably defaults to the local or branch connection. I should check that `guardar` really inserts when there is no id and updates when one is already set, because the cancellation test relies on the second call being an update that returns 1. I'm doing the same migration in the promotion, phone and client tests, so the whole suite moves over together.

The central copy is the awkward case. Today the test calls `entityAdd` with INTERNET and asserts that it returns 2, the consecutive number. In the domain layer, the matching operation is `guardaMigradoDescargado` with `TipoMovimiento.INSERTAR`, run on a `ValeModelo` whose `tipoConexion` is set to INTERNET. I'll construct a second model configured that way instead of touching the repository. That method may not return the consecutive number, so I'll stop asserting on its return value. The checks that actually pin the behaviour stay in place. The first is that the central `vale` row for consecutive 2 carries the same `idVale`. The second is that the central `secuencia` table is still empty, which proves the copy kept its id and consecutive instead of generating new ones. I'll also keep setting `productosVale` to null before the copy.

I considered keeping the repository calls and adding model tests alongside them. That would leave two ways to exercise the same rules, and only the model path is what the application runs. Routing all the voucher calls through the model tests what ships. I'll keep the `repositorio` field for now, since other setup code in the class may still use it; that needs a look before I remove anything.

For edge cases, the "38" id prefix and consecutive numbering 1 then 2 must still hold when saving through the model. A missing reference ("V-2") must still return null. After cancellation (estatus 2 with `sucursalEstatus` set), `validarValeExistente(10)` must return false and the REMISION overload must return null. For the other origin, a TICKET lookup on the same voucher must return null even before cancellation.

The tests should still cover the same ground. A saved voucher is found by reference, by key, and by id, with its single product "CEM" and amount 150.5. The sequence increments. The central copy preserves its identity without consuming a sequence. Cancelling a voucher removes it from the "existing" checks for its origin.